The structures' pieces and crates still need one per-frame entry point that fills them into the shared instance store the way the units' rig fill does. Crates must sit on their deck, or on the terrain where a cell has no deck. Every pool slot must get its pieces first and its crates after them, and frustum culling must be optional. The writing should run as a parallel job that the store knows about, so nothing reads instance data while it is still being written. Without this, structures cannot share pooled instance memory with the rest of the frame's draws.

The class already holds the frame's inputs: the crate input, claimed flags, message items, mouths, the deck heights with their HasDeck mask, piece segments and chunks, owners and tints, and per-type slot and height set through SetType. It exposes Crates. What it lacks is the step that turns these into written instances. I am adding Schedule(slots, planes, fallbackSlot, ground, dependsOn). It first calls Complete() so last frame's write is finished before any buffers are reused. Then it runs the placement job, chained on dependsOn when one is given. Ground height comes from a managed callback, so Burst cannot call it. The placement job places the crates on their decks and records which crates lack a deck. I fix those crates on the main thread, setting BaseY to ground(X, Z) + 0.086 + Drop.

For offsets I chose a count-then-reserve pass, the same shape the unit fill's Reserve probably follows. I clear the slot counts and give each piece segment its Dst from the running count of its slot, in segment order, so pieces take the first ranges. After that, CountJob adds the crates per type slot, falling back to fallbackSlot when a type has no slot. Culling is on only when planes is non-null; otherwise the six planes are never copied. ReserveAll then sizes each pool once. A single parallel WriteJob covers chunks plus crates with BatchSize, and ChunkCount tells it where crates begin. I register that handle with InstanceStore.Shared.AddWriter so readers wait on it. The alternative was to complete the write here, but that would lose the overlap with the rest of the frame.

The edge cases are a null dependsOn, a null planes array, no crates at all, and crates whose cell has no deck. Tests should check that crates without a deck get the ground height plus the offset and their drop. They should check that piece ranges come before crate ranges in each slot, that nothing is culled without planes, and that the store sees the writer before anything reads from it.